When the barcode template setting cannot be written to disk, the app still reports "Шаблон цінника збережено." and the user believes it was saved. Also, after price changes, the count of labels queued for printing includes products with no barcode, which never get a label. Both messages should reflect what actually happened.

SaveSelectedBarcodeTemplate writes the selected index of BarcodeTemplateBox to barcode_template.txt under the Settings directory. Any exception is swallowed by an empty catch, and SaveBarcodeTemplate_Click always shows the success message afterwards. I'll have the method return a bool: true after the write, false from the catch. The click handler then shows a short failure message and returns early instead of claiming success. I'm keeping the catch so a failed write still doesn't crash the window.

In the price-change loop, added is incremented after every AddProductToPrintList(product, 1). Per the comment I'm adding, a product without a barcode is refused there. Whether that refusal is in place or comes with this work, I need to confirm in AddProductToPrintList. I could have AddProductToPrintList return a success flag, but that would touch its other callers. Instead I'll count only when the barcode isn't null or whitespace, which has to match whatever check AddProductToPrintList uses. A test should cover a product with an empty or whitespace barcode not being counted, and an unwritable Settings path producing the failure message.